The app tests keep two copies of the helper that fills in an iteration's answers and two copies of the questionnaire ids. The copies have already drifted. The one in the survey tests validates each answer and tolerates an unknown choice. The one in the service tests does neither. A third test class reaches into the service tests for both the id and the helper. I want one shared way to answer an iteration and one place for the Street Survey and Litter Bin ids, so every test fills in answers the same way the question controls do.

Right now SurveyTests has its own private Answer method and its own Guid fields for StreetSurvey and LitterBin. ServiceTests has a public Answer method and a public StreetSurvey field, plus a private LitterBin. The saved-surveys test uses ServiceTests.StreetSurvey and ServiceTests.Answer, which makes one test class depend on another's internals. Both Answer methods switch over the answer types: text, number, date, time, images, single selection and multiple selection. The difference is in two places. The SurveyTests copy picks a single-selection value with SingleOrDefault and calls Validate on every answer it sets. The ServiceTests copy uses Single and never validates.

The cause is plain duplication. Each test class grew its own helper, and the copies diverged. TestDevice already serves as the shared fixture: it handles sign-in, downloading a questionnaire, snackbars and navigation. So it is the natural home for the ids and for the answering routine. I'll add public StreetSurvey and LitterBin fields there, with the same Guid values as today, and a public static Answer. TestDevice then needs System.Collections.ObjectModel for the collections and the questionnaire models namespace for the answer types.

For the merged helper I'm keeping the SurveyTests behaviour, SingleOrDefault plus Validate. Its summary says it does what the question controls do with a person's input, which is to set the value and then validate it. An answer that was set but never validated doesn't match anything a real user could produce. SingleOrDefault matters because a test may deliberately pass a value that isn't among the options to check the validation error. Single would throw first and hide what is actually being tested. The other option is to keep the service-test copy and let survey tests call Validate themselves. That would scatter the validation calls and invite the same drift again.

The edge cases come from that choice. The service tests and the saved-surveys test will now validate every answer they fill in. I still need to look at what Validate changes on an answer, and whether saving or sending depends on it, to be sure those tests still exercise the same paths. They pass only known option values, so SingleOrDefault returns the same values Single did there. A mismatched option text would now quietly leave the answer null and flag it invalid instead of throwing. That's acceptable for a helper meant to mirror the UI. The helper still indexes Answers by position, so callers still pass values in question order, and answers past the last value stay untouched.

The edits elsewhere are mechanical. In SurveyTests the local Guid fields take their values from TestDevice, and every Answer call becomes TestDevice.Answer. That covers the start-transect helper, the visibility loop, the street, litter record and graffiti edits, the finish iteration and the litter-bin answer. ServiceTests gets the same treatment and loses its public members, so the saved-surveys test has to switch to TestDevice.StreetSurvey and TestDevice.Answer. Once nothing uses them, the now-unneeded using directives in the test classes may be worth trimming.

No new test is needed, since this is a refactor of test support. The existing suites should pass unchanged, and that confirms the GUIDs resolve to the same downloaded questionnaires. It also confirms that the added validation in the service paths doesn't change what gets saved or sent. It's worth checking afterwards that no test class still declares its own copy of the ids or of Answer.